The shared framework has been renamed from Torlafen to Alfa. The core and Windows namespaces are now AlfaCore and AlfaWin, and types such as TorlafenObjDescriptor, ITorlafenPropertyGrid, TorlafenMemberDescriptor and the TorlafenDMember and TorlafenClass attributes now carry the Alfa prefix. The standard import template and its property-grid descriptor in ZalsaLio still use the old names, so the module no longer builds against the renamed framework. It needs to compile again, and the standard import interface must look and behave in the property grid exactly as it does today.

StandardImportTemplate is a plain class marked as a framework class with the key "ZalsaLioTemplate". Its fields each carry a member attribute that gives the grid caption, the storage key and a description. The asmClass field is the only one that sets IsEditable, and it is restricted to StandardImportHandler code classes. The descr field uses a multi-line text editor from BellaTra and is keyed "Comments". StandardImportDescriptor derives from the framework's object descriptor and passes "Briritor Report Folder" and the template type string "ZalsaLio.StandardImportTemplate,ZalsaLio" to its base. In light design mode it walks Members and disables every entry that is a member descriptor.

Every framework reference here uses the Torlafen names: the using directives, the class attribute, the member attribute, the base class, the grid interface in the constructor, the type check and cast in the loop, and the editor type. The framework now ships those under Alfa names, so none of them resolve. The other consumers in ZendeLin are being moved the same way, with AlfaDMember, AlfaObjDescriptor and IAlfaPropertyGrid taking the old places, so this file has to follow.

I could keep the old spellings alive through using aliases or small subclasses. That would leave two vocabularies in the code and hide which names are real. I'll do a straight rename instead. TorlafenCore and TorlafenWin become AlfaCore and AlfaWin, the attributes become AlfaClass and AlfaDMember, and the base becomes AlfaObjDescriptor with an IAlfaPropertyGrid parameter. The loop checks for and casts to AlfaMemberDescriptor.

A few references are fully qualified, so updating the using directives will not catch them. One is the class attribute, written as TorlafenCore.TorlafenClass, and the other is the editor type, BellaTra.TorlafenPropGridTextEditor. Both need explicit edits. The strings in this file belong to this module and not to the framework: "ZalsaLioTemplate", the "ZalsaLio.StandardImportTemplate,ZalsaLio" type string and the member keys. They should stay as they are, or stored definitions and the reflective template lookup would break. In a ZendeLin template the class key string itself changes to "AlfaDesignTemplate", but that is a framework-named key, not one like ours. The comment in the constructor still mentions TorlafenMemberDescriptor. That only affects documentation, though it is worth aligning later.

The type check in the loop matters most. If it named a stale or wrong type, the build could still pass while light design mode silently stopped disabling anything. So a test should pin down the following. The assembly builds against the renamed framework. The grid for a StdImportDef lists the same five members with the same captions and keys. Only Assembly Class sets IsEditable, and it is limited to StandardImportHandler classes. Description opens the multi-line editor. With IsDesignLight set, every member descriptor comes back with IsEnabled false.